The order-slip printing method works, but its local names make it hard to read and maintain. There is an odd-looking "adddItemQty", the two running totals are called "totinCount" and "quanCount" even though they hold the same thing, the print timestamp is called "server", the Arabic caption variables are "ret" and "b", and the exception variable uses mixed case. A USB flag is also set but never used. Please give these clear, consistent names and remove the dead flag, without changing what gets printed or returned on any printer type.

This method prints an order slip in one of two ways. One branch builds ESC/POS byte sequences and writes them to `device`. The other branch calls methods on the printer object directly, such as `Font`, `BoldMode` and `Image`. `device` is dynamic, so a misspelled member only fails when that line runs. That means I have to be careful that any rename touches locals only and never a call on `device`. Right now the code carries a `USBFound` flag that starts as true and is set to false when `printerType` is "SERIAL". Nothing in the rest of the method reads it, so it only adds noise. The remaining names are the problem the task describes. `totinCount` and `quanCount` are the same running sum of parsed quantities in the two branches. `adddItemQty` holds the third comma field of an add-on line, which is not a quantity. `server` is just `DateTime.Now`. `ret` and `b` are the Arabic caption text and its rendered bitmap. `eX` is the caught exception.

My plan is a pure rename plus dropping the dead flag. I'll use `totalQuantity` in both branches, `addItemValue` for the third add-on field, `curDate` for the timestamp, `caption` and `captionImage` for the Arabic labels, and `ex` in the catch. The Arabic blocks repeat the same four lines five times, and a helper is the obvious next step. I'm leaving that for separate work, because here I want to change nothing about behaviour, including the order of `Image` and `Dispose`.

One tempting cleanup I'm choosing not to make is dropping the third-field split in the second branch. There the value is read but never printed. But `item.Split(...)[2]` throws when an add-on entry has fewer than three fields. That exception ends up in the catch and becomes the returned message. Removing the read would quietly let such entries print where today they abort the slip. So I keep the read and only rename it. The same goes for `float.Parse` on quantities: the rename must not touch the parse or its culture.

Removing `USBFound` also removes an early `values.settings["printerType"].ToUpper()` call that ran before `checkTypePrinter`. If the key were missing or the value null, that call used to fail first. Now `checkTypePrinter` runs first, and the identical lookup right after it still fails the same way. Whether `checkTypePrinter` does anything of note with a missing type still needs a look. Apart from that, the order of calls is unchanged.

I also need to check scoping. `totalQuantity` and `curDate` are declared in both branches, and `caption` and `captionImage` are declared in each translate block. C# only rejects reuse of a name when the scopes overlap. The old code already declared `server` in both branches, which tells me they are sibling blocks. The caption blocks are separate `if` bodies. I'll still confirm that it compiles and that no outer local already uses these names. The user-visible strings stay exactly as they are: "Total items : " in the first branch, "Total items = " in the second, "Printed on : " with the "f" format, and the Arabic captions.

For tests, the goal is identical output. For the byte-writing branch, capture the bytes written for a fixed order and compare them before and after the change. The order should include fractional quantities such as "2" and "1.5" summing to 3.5, add-ons, an item note and an order note. For the direct branch, check the same through a recording stub. Keep a case where an add-on entry has only two fields, and assert that the method still returns the index exception message instead of "Success". Add a case with a non-numeric quantity and confirm the message is returned the same way.